The serving authority hard-codes two limits as raw numbers: the 45-second freshness used when no policy is supplied, and the upper bound on numeric dates used both for session retention times in a snapshot and for the last-sync seconds in health checks. These same limits already exist as named values in the policy and grant-verification code, so the copies here can drift from them without anyone noticing. The authority should take both limits from those shared definitions, with no change in what it accepts, refuses or reports today.

When no policy factory is supplied, or it returns null, the freshness helper falls back to a literal 45000 milliseconds. A factory that throws still gives the stricter 5000. The snapshot check refuses with AuthorityUnavailable when any SessionRetainUntil value is negative or above 9007199254740. The health path applies the same literal bound to LastSyncedAtUnixSeconds before comparing it, multiplied by 1000, with the clock's latest bound. That value looks like the largest exactly representable integer scaled down to seconds, but it is typed out twice by hand. The no-policy freshness is also meant to be the policy's ceiling, yet nothing ties the two together.

I plan to use FastAuthorityPolicy.MaximumFreshnessMilliseconds for the no-policy fallback and VenueGrantVerifier.MaximumNumericDate for both date bounds. Those are where the limits are really defined, and pointing at them keeps every check in step. I will leave the 5000 fallback for a throwing factory as a literal. It is a separate, deliberately strict choice, not a copy of a shared limit. Before switching, I still need to confirm that each constant holds exactly the value it replaces, since otherwise this becomes a change in behaviour. I also need to check that both are reachable from this class and are long-compatible so the comparisons still type-check.

On the health path, the range check runs before the multiply by 1000, and that order has to stay. The bound is what keeps the multiplication from overflowing, so it matters that the shared constant is no larger than the literal. Tests should cover four things. First, with no policy, the freshness equals the policy maximum. Second, a retention value exactly at MaximumNumericDate is accepted and one just above it is refused. Third, a last-sync value exactly at the bound passes the range check and one just above it fails. Fourth, a throwing policy factory still yields 5000.